When a GroupExpression contains a mix of nested Group and Binary children, saving it to XML and loading it back reorders them so that all groups come before all binaries. The reloaded expression then compares unequal to the original. Loading should keep the children in the order they were saved.

Today LoadFromXml in GroupExpression runs two passes over the element. It first selects child::Group and adds each one, then selects child::Binary and adds those. Any interleaving that was saved, for example Binary, Group, Binary, comes back as Group, Binary, Binary. Equals compares Expressions by position, so a round trip of a mixed group fails equality. The order can also matter for evaluation, depending on how the GroupType combines children.

I will use a single XPath union, "child::Group | child::Binary", and switch on child.Name. A union node-set is returned in document order, which keeps the saved sequence. I also update the misleading comment. Groups-only and binaries-only inputs behave as before. A test should build a group with interleaved Binary and Group children, nested to at least one level, save it, reload it, and assert that it Equals the original and that the child types come back in the same positions.